Printing leaks GDI resources. Each printed page creates a logo image, a pen and a brush that are never released, so long or repeated print runs gradually use up handles and can fail or slow down. Every per-page drawing object should be freed once it has been used.

The page-drawing code already disposes fontB, fontS, fontV and centerFormat at the end of the page routine, and the comment there explains that these objects are created fresh on every page call. The pen and solidBrush are also built per page but are left to the finalizer. So is the logo image that DrawImage paints at the left end of the title band. Because GDI+ handles are limited per process, printing many pages in a row leaks unmanaged objects until garbage collection happens to run.

I'll dispose the image right after DrawImage, since nothing later probably uses it; I still need to check that. I'll release the pen and brush in the existing cleanup block next to the fonts and update that comment to mention them. Wrapping everything in using blocks would be tidier, but it would mean restructuring a long method, so I'll keep the current explicit style. A test should print many pages and check that the GDI handle count stays flat.